The context menu's `MenuItem` names the same thing differently depending on where it is built. Code in this file sets the object an item stands for through `Entity`. Another builder sets it through `Value`, with the reference in `ERef`. The type is always an `IMetadataProvider`, and the reference elsewhere is called `ObjectReference`, so neither `Entity` nor `Value` says what the item actually holds. I'd like one clear name for this member that matches its type, used the same way by every place that builds menu items. Menu behaviour should not change.

Today this file fills the property through the name `Entity` in every `MenuItem` it builds. That covers the `IMetadataProvider` overloads with and without an object reference, the single and enumerable forms, and the three domain-item-view-model branches, which pass `Entity`, `Context` or `DomainObject` respectively. The link-collection step also reads it back, through `this.items.Select(i => i.Entity)` into an `IdentitySet<IMetadataProvider>`. The value is always an `IMetadataProvider`, and the reference next to it is already called `ObjectReference`. The other builder names the same pair `Value` and `ERef`. The cause is just naming drift: one concept has several names, and "Entity" also suggests a domain entity rather than any metadata provider, such as a context.

I'll rename the property to `MetadataProvider` after its type, rather than settling on `Entity` or `Value`. "Entity" is misleading when the provider is a `Context`, and "Value" says nothing at all. `MetadataProvider` pairs naturally with `ObjectReference`, which is why the other builder's `ERef` becomes `ObjectReference` too. This is purely a rename. The values assigned, the `maxItems` capping via `Take`, the `references[entity]` lookup and the identity-based deduplication all stay as they are. The local lambda parameter `entity` in the `Select` calls can stay, since it is only a local name.

Every reader and writer of the old names has to move in the same step, or the build breaks. In this file that means the object initialisers and the `IdentitySet` construction. In the other builder it means the `Value` and `ERef` initialisers, and `MenuItem` itself needs the renamed members. Anything else that reads `Entity`, `Value` or `ERef` on a `MenuItem`, such as bindings or command handlers, probably exists and still needs a search, because XAML bindings would fail silently rather than at compile time. The comment above the link collection still speaks of each item's "Entity" and would read better with the new name.

Null cases need care. Plain commands and separators carry no provider, so a null still goes into the identity set exactly as before. Tests should pin down the following. Each overload puts the passed provider into `MetadataProvider`, and the object reference where one is given. The domain-item paths choose `Entity`, `Context` or `DomainObject` as today. Link collection still asks each distinct provider for its links only once, with null-provider items present.